On phones, fetching the app user through the "getappuser" call sends its arguments as an anonymous C# value tuple. The payload the endpoint expects is probably a different shape, so the lookup of the user and nickname can fail. The argument should use the project's regular pair type.

In the Phone branch, the code calls g.put<UserInfo>("getappuser", ...) with a value tuple of g.me.UserId and the string "torrelio|" + Manufacturer + "|ad". Value tuples carry positional Item1/Item2 members rather than named ones. They probably do not serialise the way the `j<string, string>` pair type does, and other calls likely use that pair type. That would leave the server with an argument it cannot read, and u.UserName, the corp id and the corp name would all end up wrong.

I'll construct a `new j<string, string>` from the same two values. The user id and the fixed "torrelio|X|ad" pattern stay exactly as they are. I'm not adding an overload of put that converts tuples, because one explicit construction at the call site is simpler. I still need to confirm that `j`'s constructor takes its two items in this order. The comment should refer to the Brand member instead of "the second tuple item". A test should check that the serialised request has the user id and the brand string in the expected fields.